There is no test guarding how a hero's maximum level is decided. A hero's level cap should come from its quality (orange allows 20, per UnitQualityConfig), not from the castle level. We need a regression test proving that an orange hero can reach level 20 while the castle is still at 1.

The rule I want pinned down is that the level cap follows the unit's quality and ignores the castle. I should still check the server's `unit_lv` handling to confirm it reads the cap from UnitQualityConfig. The test needs a fresh hero. Granting unit id 12301 through `item_oper` "get" creates a new unit, and I can read its key from the `_update.units` of the response rather than hardcode it. Then `set_unit_quality` with 3 makes it orange. After that, `unit_lv` with lv 0 raises it to the highest level allowed.

Asking for 0 means "highest allowed", so the test does not need to guess a cap. It only asserts that the resulting `lv` is 20. A fresh login leaves the castle at 1, so a castle-driven cap would show a different number there. I am relying on `Single()` to assert that exactly one unit appears in the update. The test only adds coverage and needs no production change.